The date bucketing dimension view model no longer builds against the current dimension and collection types, and the related variable view models have similar type mismatches. It needs to compile again with no change in behaviour, so that date bucketing and curated-dimension selection keep working as before.

The constructor of CommonDateBucketingDimensionViewModel passes its ICommonDateBucketingDimension straight to the base constructor. The base constructor probably now expects the concrete Core.Olap.Elements.Dimensions.Bucketing.BucketingDimension, and the interface does not convert to it implicitly. I could widen the base class to take the interface, but that touches every other bucketing view model. An explicit cast keeps the change local. The catch is that it throws at runtime if some implementation of the interface is not a BucketingDimension, so I need to check that every implementer derives from it. The variables view model runs into a similar problem: the member it gets there has to be cast to Member before it is validated.

The assignment `view.CuratedDimensions = new(curatedDimensions)` relies on target typing, which probably stops working once the property's declared type is not something that can be built from a list. Naming ObservableCollection<DimensionViewModel> makes the intended type explicit. I still need to confirm that the right namespace is imported. A test should construct the view model from a real date bucketing dimension. It should also check that the curated dimensions are still only the Date-typed ones, ordered by Caption.